In the main window, the Hide / Display Assessment and Hide All Assessments tool buttons and their menu items do nothing when clicked. Users need them working. One should hide the selected exported or completed assessment, or show it again when it is hidden. The other should hide all of the current patient's exported and completed assessments. If none can be hidden, the user should be told why.

The form's handlers for patient selection and the assessment buttons live in this partial class of frmMain. There is probably no handler yet for HideDisplayAss, menuHideDisplayAss, HideAllAss or menuHideAllAss. The logic itself probably already exists in basAssessment.HideDispAss(qid) and basPatient.HideAllAssessments(patient, msg), and both return whether anything changed. So I only need to wire each button/menu pair to one handler with Handles. On success, each handler calls RefreshAssessmentList(CurrentQID) so hidden rows drop out, or reappear when the hidden checkbox is on. It then calls EnableDisableAssUI so button states match the new selection. I am not putting the hide logic in the form, because the modules already own it.

For Hide All, the failure message comes back through a ByRef string. I show it with Share.MsgBox and a Hand icon, but only when it is non-empty, so a silent no-op stays silent. A test should cover the full flow. It should hide the selected assessment, tick hiddenAssCheckbox, select the hidden row and display it again, then hide all. After each step it should check the list's QIDs and statuses.